The byte buffer in the encoding-detection helper `GetType` is named `ss`, which says nothing about its contents. It holds the first bytes of the stream, up to 1000. I'd like it given a descriptive name so the BOM checks read clearly. This is part of a wider readability tidy-up across the library. Detection results must stay exactly as they are.

`GetType` reads up to 1000 bytes from the stream with a `BinaryReader` and stores them in `ss`. It returns `Encoding.Default` when nothing was read. If the first byte is at least 0xEF, it checks for the UTF-8 BOM (EF BB BF), then big-endian UTF-16 (FE FF), then little-endian UTF-16 (FF FE). Otherwise it passes the buffer and its length to `GetNoBomType`. The name `ss` gives no hint that every comparison is against the file's leading bytes. I want to rename it to `head`, which describes what it is: the head of the file.

This is a pure rename. Every use inside the method has to change together: the read, the empty check, the index and length guards in each BOM branch, and the call to `GetNoBomType`. None of the conditions, bounds or branch orders change. The behaviour to preserve includes the `Length > 2` and `Length > 1` guards that stop short files from throwing. The variable is local, so nothing outside the method is affected.

The same tidy-up touches other files, for example renaming `hs` to `cachedIds` and dropping unneeded `MethodImpl(NoInlining)` attributes. I keep this edit to the rename alone.

A test should check that detection is unchanged: UTF-8, big-endian UTF-16 and little-endian UTF-16 BOMs each map to their encoding, and an empty stream returns the default encoding.